The card detail popup cannot yet read a card's flavour text aloud in English. The wanted outcome: after switching the popup to English, tapping the card speaks its English line through text-to-speech and offers it as a tweet, confirmed with the large card. Players get an English reading of each character's text.

Today the card detail test opens the team editor, taps a card icon, then checks three things. It checks the Japanese popup fields for ちびドラゴン, that ButtonLock and ButtonNext move on to ルーキー, and that backing out lands on ねむりびと. Nothing touches ButtonEnglish or AnchorPartCard, so the English reading path is never exercised. I add those to the same script rather than writing a separate test. The popup is already open at ねむりびと after the two ButtonBack clicks, and that probably saves another editor setup.

The test should pin down two things. First, the speech hook logs "[TTS] Always sleepy." Second, the tweet text and its confirmation come out as "Tweet: Always sleepy." followed directly by "Confirm: ConfirmCardBig". The sentence is probably the English line for the ねむりびと card, but I still need to confirm that in the card data. The production code that wires the English button, speech and tweet also still needs a look. The test name should say it now covers the English reading as well.